The music player's main window no longer matches the shared data and control types it depends on. It still refers to the music table and the volume slider type by names that the rest of the widget code is moving away from. Other callers refer to the same table under several different spellings. The window should use the one consistent set of names, so the project builds and every caller clearly points at the same tables.

The main window reaches the music table in three places: recording the last-played date after a track plays, loading the playlist items for the unknown album, and looking up an item by NID. All three pass DBManager._tableEnum.Music. The constructor also sets the volume slider with RatingSlider.ControlType.Volume. The shared enums now follow a Table-prefixed naming scheme, and the slider type has moved to an uppercase member. So these references probably no longer resolve.

I could add aliases in the enums to keep the old spellings compiling. That would keep the current mess, though: Music, MUSIC_TABLE and TABLE_MUSICINFO all mean the same music table in different files, and PlayMusic_ListItems and PlayListItems both mean the playlist items table. Pointing every caller at TableMusic or TablePlayListItems removes that ambiguity.

The main risk is mapping an old name to the wrong table. The music references here must go to TableMusic, not to the playlist tables. Behaviour should otherwise stay as it is: UpdatePlayedData, GetPlayListItemsTable and GetTable receive the same logical table. The same rename is needed in the other player views, the property helpers, where TABLE_PLAYLISTNAME becomes TablePlayListProperty, and the podcast view model. I also need to check every remaining use of the old names across the project. Beyond a clean build, a test should confirm three things: playing a track still updates DateLastPlayed and PlayCount, the unknown-album list loads, and an item is still found by its NID.